Under Mono, renaming the selected entry in the target combo box misbehaves. This happens when the edited mark is added to the current target or cleared from all entries. The selection-changed handler fires part-way through the swap, as if the user had picked a different target, and the shortcut list can be reloaded or lost. The rename should be invisible to that handler so the current target and its shortcut keys stay as they are.

ComboBox items cannot be renamed in place. The code therefore inserts the new text at index sel, removes the old item at sel + 1, and sets SelectedIndex back to sel. Only that last step happens with ignoreTargetComboBoxSelectedIndexChanged set. The method that strips EDITEDMARK does the same thing for every item in a loop and mutes the handler only afterwards, around the final restore. On Mono, removing the selected item clears the selection. That fires SelectedIndexChanged while the flag is still false, so the handler runs with no valid selection, or with the wrong one, in the middle of the swap.

The fix is to set the flag before the first Insert in both places and clear it after the SelectedIndex restore. I could instead make the handler tolerate SelectedIndex == -1. But a transient change triggered by our own edits should never reach it, whatever platform is running, so muting the whole block is the cleaner fix. In the strip method the flag has to cover the entire loop, because any iteration can hit the selected item. The existing comments need rewording to say the handler is muted throughout. The test should pick the last target, pump events, and assert that the shortcut list still holds its three items.